The battle help never finishes. Stepping to the last help picture does nothing, so the "image" preference is never set to 1 and the help screen comes back every battle. The Next button also stays visible, and one more press steps past the end of the pictures. Reaching the last picture should end the help for good.

Today Image_Indicate's click handler, guarded by PlayerPrefs.GetInt("image") == 0 and check2, hides Images[Count], increments Count and shows Images[Count]. Its only end check is an empty branch for Count == 6. Nothing stores 1 under "image", so Start keeps showing Help_Scree. Because Next stays active, another click indexes past the array, as the existing comment warns. I will test for the last index, Images.Length - 1, rather than keep the hard-coded 6, because the scene's picture count probably differs from 7. At that point I store "image" = 1, hide Nxt_Button and show Nxt_Button2. Once the preference is 1, the guard blocks any further step, so Count + 1 stays in range. The two comments should then describe this.

The battle test already steps through the help. I will extend it with one more HelpNext click. It should check that Picture3, the last picture in that scene, is shown, that HelpNext is hidden and that the "image" pref reads 1. The existing restart with ("image", 1) already checks that the help stays hidden.